When the product list is scrolled on the Forms side, the quick-links tray on Android does not behave like it does for the native RecyclerView path. It keeps moving with the scroll offset for almost the whole list instead of sliding off after its own height. The tray should follow the offset only up to the height of the quick-links area and then stay put, matching the native behaviour.

The Forms overload of TrayUpdate takes VerticalOffset, VerticalDelta and ContentHeight from the ProductListScrolledMessage. It compares the offset against ContentHeight, which is the height of the whole scrollable content, not the tray. So while the offset is less than ContentHeight, LinearContainer.TranslationY is set to the offset. The near-end check also compares against ContentHeight, and the fallback sets the translation to ContentHeight. The tray keeps sliding for nearly the full list and can be pushed far off-screen. The threshold should be the height of the quick-links strip, QuickLinksContainer.Height, which is probably what the other overload uses. Its comment says this one is the same idea, but using the values from the Forms message.

I'm replacing ContentHeight with QuickLinksContainer.Height in all three places: the early check, the near-bottom check, and the final clamp. The remaining-distance calculation, ContentHeight minus offset plus delta, is correct and stays as it is. I'm also rewriting the doc comment so it no longer says the offset is compared with the content height.

A test should check three cases. An offset below the tray height gives a translation equal to the offset. A large offset in the middle of the list clamps to QuickLinksContainer.Height. Near the bottom, the translation equals the remaining distance. If QuickLinksContainer has not been laid out yet, its Height may be zero, which is worth a look.